In DisplayRow, the field that holds the display's stored mode is called "fci". The name says nothing about what the field holds, so anyone reading the selection logic has to trace it back to the constructor. Give it a name that matches the chosen-mode parameter it stores and the underscore style of the other fields. Behaviour must not change.

DisplayRow keeps the mode passed to its constructor as the chosenMode parameter in a private nullable string field named fci. That field is read in one place: the SelectedMode getter. The getter looks up the first entry in Modes whose Value equals it, falls back to Modes[0] (the automatic entry), and caches the result in _selectedMode. The name fci is unclear, and it breaks the underscore-prefixed convention that _selectedMode follows. I'm renaming it to _chosenMode to mirror the parameter and sit beside _selectedMode.

This is purely a rename. The assignment in the constructor and the comparison inside the getter's lookup change only in the identifier. Because the field is private, nothing outside the class can refer to it. Still, I should search the rest of the file for any other use of fci before finishing. Existing tests that check the selected mode defaults to automatic, or resolves a stored mode, should pass unchanged. No new test is needed.